The profile tab screen no longer works with the reworked account, factor and authentication mediators. It still calls the old synchronous-style members for loading the profile and factors, for logging out and for returning to the login screen. Its injected services and its commands are also never set up, so the buttons on the tab have nothing behind them. The tab should load the user's profile and security factors, log out and return to login, and open each linked screen, the same way the login and delete-profile screens now do.

Right now ProfileTabViewModel declares its dependencies as readonly fields: the data store, the authentication, account, factor and statement mediators, the device helper and the user feedback service. As the class reads, nothing assigns those fields or creates its command properties. ViewAppearing starts _accountMediator.GetUserProfile() and _factorMediator.GetFactors() together, waits on both with Task.WhenAll, and then reads the results into UserProfile and the factor state. The unlink path clears the data store, calls _authenticationMediator.Logout() and then NavigationService.NavigateToLoginViewModel().

The mediators have moved to an async naming scheme. The other screens changing alongside now use LogoutAsync, DeleteProfileAsync and Navigate<LoginViewModel>(), and they get their services through constructors, as LoginViewModel and DeleteProfileViewModel do now. So this view model's calls no longer match the mediator surface, and its fields and commands need a place to be set. The two using directives for the factor and notification response namespaces are probably no longer needed, so I drop them.

I am giving the class a constructor that takes all seven services and builds every command there. That matches LoginViewModel and DeleteProfileViewModel. BaseMfaViewModel instead resolves from Mvx.IoCProvider in a parameterless constructor, but that is an abstract base whose subclasses would otherwise have to pass everything through. This is a concrete screen, and with explicit parameters I can construct it with fakes in tests. The commands are mostly one-liners that navigate to UpdateContactInfoViewModel, AddAccountViewModel, ManageMyAccountViewModel, PrivacySecurityViewModel, NotificationsAndAlertsViewModel, ManageSmsMfaViewModel and DocumentCenterViewModel. Three commands wrap existing methods: OpenUrlInBrowser, ShowUnlinkAlert and AlwaysOnFeedbackSurvey. I keep the existing property name AddAcountCommand as it is, because views probably bind to it by that name. LogoutCommand becomes an async command that awaits LogoutAsync before awaiting navigation to LoginViewModel, so the login screen only appears after the session is torn down.

In ViewAppearing the change is only the switch to GetProfileAsync and GetFactorsAsync. Both still run in parallel and are awaited together. ViewAppearing stays async void, so an exception thrown there will not reach any caller, just as before.

The unlink branch is the awkward case. It runs inside a synchronous callback, so I cannot await there without reshaping the alert handling. I keep the order as it is: _dataStore.DeleteAll() first, as its comment requires, then the logout, then navigation. The logout task is discarded explicitly and navigation is not awaited, so in this path nothing guarantees that logout finishes before the login screen shows. Its failures also go unobserved. Making that path properly async is worth a follow-up look.

A test should build the view model with mocked services and check several things. Every command is non-null after construction. LogoutCommand calls LogoutAsync and then navigates to LoginViewModel, in that order. ViewAppearing calls GetProfileAsync and GetFactorsAsync and fills UserProfile from the profile result. Confirming an unlink calls DeleteAll before LogoutAsync. I also need to check the IoC registration and any other places that construct this view model directly, since they must now satisfy the new constructor.